The bifurcation, length and area ratio block in the WGATUtility calculation uses throwaway locals named calcTemp, calcTemp2 and calcTemp3. Those names say nothing about which ratio each one holds, and the numeric suffixes make it easy to write into the wrong one while editing. I'd like the locals renamed so each one names its ratio, matching the RB, RL and RA lists it feeds. The computed values, the order they are added in, and every formula must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this section three loops fill the RB, RL and RA lists. Each has its own scratch double: calcTemp, calcTemp2 and calcTemp3. The value is built from N, L_M or S_M, either as a power relative to order 1 when tipoCalc is 0 or as a ratio of neighbouring orders otherwise, and is then added to the list. The RB loop is different. Its first branch takes N[i] to the power 1/(ordineMax-(i+1)), and its other branch divides N[i] by N[i+1] with a double cast. The names are the problem. calcTemp2 and calcTemp3 tell you only that they came after calcTemp. Anyone reading the RL or RA loop has to look back at the Add call to know which quantity it is. During edits it would be easy to assign to calcTemp2 inside the RA loop and not notice.

I'll rename them rb, rl and ra. Each name matches its list and the comment heading above its loop. I'm keeping the three locals declared before their loops and initialised to 0, and I'm not moving them into the loop bodies. That keeps this a pure rename with a small, easy-to-review footprint. Inlining the expressions straight into the Add calls was another option. But the RB and RL branches carry explanatory comments tied to the assignment, and a named value keeps those comments next to a clear statement. Nothing outside this method should refer to these locals, because they are method-scoped. Still, I need to check the rest of the method for a later use of calcTemp and for any existing local already called rb, rl or ra, which would clash.

Since behaviour shouldn't change, the existing tests should pass untouched. A useful regression check pins the numbers the comments already quote. With tipoCalc 0, N = [27, 9, 3, 1] and ordineMax 4, RB should give 3s. With tipoCalc 0, L_M = [0.5, 1, 2, 4] should give RL[2] = 2. With the other tipoCalc, a zero N[i+1] should give Infinity, or NaN when N[i] is also zero.